Several local variables in this module have names that mislead the reader. In CEventGrid__Convert the return flag is an anonymous placeholder. In the enable-command handler the flag passed to CEventCmd__SetEnabled is called "val". In CMethodEditDlg__UpdateSliders the dialog's own window handle is labelled as a hit-test result. In CMethodEditDlg__PreTranslateMessage the tooltip handle is called a modeless window. Each of these names should say what the value actually is, so that reviewers can follow the logic without having to reason back from offsets. The behaviour must stay exactly the same.

The four functions work correctly, but their local names say the wrong thing. CEventGrid__Convert begins with a flag set to true and sets it to false only in the default branch of the selector switch, and then returns it. The name r1 tells nothing about that. The enable handler first calls CWnd__UpdateData. It then reads the int at offset 1172, compares it with zero, and passes the resulting bool to CEventCmd__SetEnabled. Calling that bool val hides the fact that it is the enabled state. CMethodEditDlg__UpdateSliders reads the handle at offset 32 of the dialog, falling back to null when this_ptr is null, and posts that handle as lParam of message 0x432. The comment beside it explains that this is the window's own handle, so that the receiver's caller check matches. Naming it hwndHitTest contradicts that comment. PreTranslateMessage reads the handle at offset 2216 + 32 twice, once for each SendMessageA call. The comment says the member at 2216 is a tooltip control, but the locals are named hModeless and hModelessWnd.

The cause in every case is a name that fails to match the comment or the use right beside it. I intend to rename only: result for the return flag, bEnabled for the bool, hwndSelf for the posted handle, and hwndToolTip and hwndRelay for the two tooltip reads. The second name reflects that message 0x407 hands pMsg to the tooltip for relay, while 0x401 activates it.

The code also offers a tidier option. The two tooltip reads could become one local, and UpdateSliders could reuse hwndSelf as the first argument of PostMessageA instead of reading offset 32 again. I am not doing either. UpdateSliders treats null differently in its two reads: the lParam has a null guard, but the target-handle read does not. Merging them would change what happens when this_ptr is null. The double read in PreTranslateMessage is also a separate memory access, which the first SendMessageA could in principle affect. Changing any of this is a behavioural decision and does not belong in a naming cleanup. So I keep the expressions, the offsets and the order exactly as they are.

No edge case changes, because every expression, constant and branch stays the same. That includes the null guard on the lParam value only, and the unconditional call to CMethodEditDlg__SetModified. The names are local, so nothing else in the module should need to change. A quick search for the old identifiers within each function is still worthwhile, to make sure no use is missed and no name now shadows something else.

Tests should lock in the current behaviour. CEventGrid__Convert should return true for selectors 0 to 3 and false otherwise. The handler should forward the checkbox state at offset 1172 to SetEnabled and should always mark the owner modified. UpdateSliders should post 0x432 with wParam 0x10C and the dialog's own handle as lParam. PreTranslateMessage should send 0x401 and then 0x407 to the tooltip before it delegates to CDialog__PreTranslateMessage.